When a cached lookup set such as SoortContact, Verrichting, SoortRuiter, SoortKeuring or KeuringsUitslag fails to rebuild, it never gets another try until the database checksum changes again. The new checksum is marked as handled before the rebuild runs. After an exception, that set stays stale or half-filled for as long as the underlying data is untouched, which can be a long time for reference tables. A failed rebuild should leave the set marked as out of date, so the next normal refresh tries again. The same fix is needed for every refresh set that follows this pattern.

Each InternalRefreshSetX method compares RefreshSets.lastXChkSumMaxId with RefreshSets.XChkSumMaxId. If they differ, it first copies the current checksum into the "last" field and then rebuilds the list under a lock on the list instance. The catch block sets the project error, calls the public RefreshSetX and clears the error. The comments say that call re-reads the checksums and rebuilds only if they differ from the stored value. By then the stored value already equals the checksum whose rebuild just failed, so nothing happens. Every later refresh sees matching ids and also skips. The set stays stale until some unrelated edit bumps the checksum.

The root cause is recording the checksum before the work instead of after it. I don't want to move the assignment to after the rebuild, though. Setting it early stops concurrent or re-entrant refreshes from starting a second rebuild of the same checksum while the first one runs. The comments describe the internal method as also being started directly or from its own delayed path, so that overlap is realistic.

So I keep the early assignment and undo it on failure. At the top of each method, before the try, I capture the current "last" value into a local previousChkSumMaxId. In the catch I write it back. The write-back has to come after the RefreshSetX call, not before. If I restored first, the retry would see a mismatch again and rebuild immediately. If the failure is persistent, for example a database error that keeps recurring, that would probably keep calling back into the same failing path within one exception. Restoring after the call keeps the current one-shot retry as it is and only reopens the door for the next ordinary refresh.

There are some edge cases. If the checksum really changed between the failure and the retry, the retry may rebuild successfully for the newer id. My restore then sets the field back to the older id, which causes one redundant rebuild later. That is harmless and better than a stuck set. With a nested failure, the inner call captures the already-updated value and the outer one restores the original, so the outermost restore wins. I still need to check whether RefreshSetX runs the rebuild synchronously or only schedules it, and whether it can throw itself; if it throws, the restore line is skipped. The capture sits outside the try so it always exists in the catch. The variant that uses this.RefreshSets and the early-return variant get the same treatment.

The pattern is repeated across many data classes: InteractieActie, Dosering1, the mail sets, the wiki sets, FamilieRelatie, the ICPC sets and others. Each gets the same two lines, and the comments that promise "not retried for the same id" get reworded. In this file I only rewrite the SoortContact comment that explicitly describes the old outcome. The other catch comments still correctly describe what the immediate RefreshSetX call does.

A test should make the rebuild throw once, for example through a failing data source, with the checksum unchanged. After the call, lastXChkSumMaxId must equal its value from before the call. A second refresh with the same checksum must then rebuild and populate the list. A second test should keep the rebuild failing and check that one refresh returns without endless recursion and leaves the field at the prior value.